Across the Blazor UI pages, many files carry using directives for namespaces they no longer reference. This produces unnecessary-using warnings, clutters the headers and hides each page's real dependencies. Clean these directives out so that every file imports only what it actually uses, with no change in behavior.

This file is an immunization-related component. Its header still imports TorsaNia.UI.Code.Consts, Data.Patient.Immunizations, Data.PatientList and Data.VaccinationShot. As far as I can tell the code no longer resolves any type from them, probably because earlier refactors moved that logic elsewhere. The same leftovers turn up in many sibling pages: lab, medication, radiology, procedure and demographics. I'll handle them all in one sweep rather than file by file.

Removing a directive is harmless only if no type, extension method or static member from that namespace is still in use. Extension methods are the easy case to miss, so I'll rely on a full build rather than on reading the code. In one demographics file a Util namespace, Microsoft.AspNetCore.Components and the Pages.Patient.Demographics namespace are actually needed, so those imports get adjusted rather than only trimmed. Nothing here needs a new test. A clean build with no new warnings, and the existing tests still passing, is the check.